The label manager's good search falls back to the articles dictionary in three places: blank search text, no match found, or a match that asks for the dictionary. Each call repeats the dictionary type. Articles should be the default, and behaviour must not change.

Right now, when textSearch is blank, when Good_v3.Find returns false, or when the found item has IsOpenDictionary set, the code calls OpenDictionary(ECodeDataType.Articles) and returns. Articles is the only type ever passed on this path, so naming it each time is noise. I'll give the eCodeDataType parameter of OpenDictionary a default of ECodeDataType.Articles. Then these three fallbacks can call OpenDictionary() with no arguments. textSearch already defaults to an empty string, so the dialog is still created with an empty search either way. I prefer a default value over a separate parameterless overload because it keeps one method and one FDictionary setup.

Any other caller that passes an explicit type keeps working unchanged, though I still need to check those callers. A caller that wants to pass only textSearch would now have to use a named argument. A test should check that each of the three fallbacks opens the dictionary in Articles mode with an empty search and then returns without adding a good.